When a scheduler view that is not the active one is detached from the scheduler, it still clears the scheduler's published visible intervals. This wipes the ranges that the active view owns. Detaching an inactive view should leave the visible intervals alone. Only the view that actually owns them should reset them.

Right now OnDetaching unsubscribes from DependencyPropertyChanged. It then unconditionally sets Scheduler.InnerVisibleIntervals to null and replaces VisibleIntervals with an empty read-only collection. The comment says the reset exists so the control does not keep ranges from a view it no longer owns. That only makes sense when the detaching view is the one whose ranges are published. If a secondary or inactive view is removed, or views are swapped in an order where the old view detaches after the new one is active, the active view's intervals get erased. Anything bound to VisibleIntervals then shows nothing until the active view republishes.

I'll guard the reset with a check that Scheduler.ActiveView is this view, and keep the empty-collection-rather-than-null behaviour. Comparing against ActiveView is the simplest ownership test. It avoids tracking which view last published intervals. The check has to run before Scheduler is nulled.

Tests should pin down two cases. Detaching an inactive view leaves both interval properties untouched. Detaching the active view still yields null InnerVisibleIntervals and an empty, non-null VisibleIntervals.